Two helpers misbehave. Replacing a JSON value under an existing name does not cleanly drop the old entry, so the object can end up broken or holding the name twice. The Cookie header re-encodes cookie names and values, so servers get different cookies than were stored.

In the get-or-create JSON helper, the existing value is detached by calling Remove on the value token itself. That value probably sits inside a JProperty. Removing only the value either fails outright or leaves the property in place. Either way, the new T added afterwards cannot reliably take over the name, which breaks the comment's promise that one name never holds two values. Calling Remove on the value's Parent detaches the whole name/value pair instead. The null-conditional covers both a missing value and a value with no parent. I should still check how the new instance is attached later in that method. A test should call the helper twice on the same name and assert that there is one property and that the same instance comes back.

The cookie helper builds the header by passing each cookie's Name and Value through HttpUtility.UrlEncode. Cookies in the container are usually already in wire form, so encoding them again turns characters like '%' or '=' into something the server never set. I am sending them as stored, not trying to decode and re-encode selectively. An empty container still adds an empty Cookie header, and a null RequestUri still returns early. A test should store a cookie whose value contains '%' or '+' and check that the header carries it unchanged.